When a message in the message definitions carries a notify attribute, its value is ignored. Both notify and priority are read from the priority attribute instead. Each attribute should be read on its own, so that notification and priority settings on a message take effect independently.

The token tkn_notify is set to the string "priority", the same value as tkn_priority. So when the query builds each message entry, notify reads the priority attribute. The priority field itself also looks up tkn_notify, so it reads that same attribute as well. The result is that a notify attribute written in the XML is never seen, and notify simply copies whatever priority says.

Two fixes are needed. Changing only the constant would make notify correct, but priority would then read the notify attribute. Changing only the lookup would leave notify still reading priority. So I set tkn_notify to "notify" and have the priority lookup use tkn_priority. The null checks stay as they are, and a missing attribute still gives null. Other uses of these tokens probably need a look in case they rely on the old aliasing. A test should define a message with different notify and priority values and check that each comes through unchanged.